The professors capture form does not build cleanly. Its partial class declares the same members in more than one source file: RPE_PROFESOR, MANTENERSE_EN and G_FOTO_ACTUALIZADA each appear twice. Control and state fields are also spread across files with no single place to find them. Each field should be declared exactly once so the project compiles. Names such as tabControlPROFESORES, RPE_PROFESOR, panelBuscaProfesores and labelProfesor must stay unchanged, because the new startup tests look these fields up by name through reflection.

At the top of FormSIAA_Profesores this file declares a long block of private members. There are controls such as tabControlPROFESORES, the RPE, name and category text boxes and combo boxes, the date pickers, the photo picture boxes and the DG buttons. There are also the grid columns and buscaProfesoresRepetidosTableAdapter. Finally there are state fields: MANTENERSE_EN, RPE_PROFESOR, FORMULARIO_ACTIVO, TIPO_ACCION_EJECUTANDOSE and G_FOTO_ACTUALIZADA. Another file in the same namespace has its own "VARIABLES LOCALES" region. That region declares MANTENERSE_EN, RPE_PROFESOR and G_FOTO_ACTUALIZADA again, alongside permisos_usuario, the cursos and cuerpos académicos state, the timers and the cursos controls. If both files belong to the same partial class, the compiler rejects the duplicate members. Even apart from that, nobody can tell which declaration is meant to be the real one.

I want the declarations in one place, not a choice of which duplicate survives in which file. I will take the field block out of this file and also empty the matching regions in the other partial file. I will leave the region markers there, since they still organise the code. Then I will declare everything once in a file dedicated to the form's fields, next to large data like the CELDAS array of ProveeKey arrays. Deleting only the three colliding fields from one file would fix the build, but the members would stay scattered across files. The types and names must stay exactly as they are. Event handlers and the designer code reference these controls by name, and the tests reach them through reflection. I still need to check whether the designer file already declares any of these controls. If it does, I must not declare them a third time. The using Utilidades directive goes with permisos_usuario, so it should go wherever that field ends up.

The edge cases are type mismatches and near-duplicates. RPE_PROFESOR is decimal in both places, which is consistent. Any field declared with two different types has to be reconciled before it is merged. Fields that the other file declares once and this file doesn't, like MANTENERSE_EN_SUB and RPE_PROFESOR_CA, just need to move intact.

Tests should pin down the behaviour at startup. When the program opens as ApoyoDocentes, it shows the professor search dialog and leaves exactly the tabs "D. Generales", "D. Particulares", "D. Académicos", "Experiencia Prof.", "Investigación" and "Publicaciones". A second test constructs the form with a given RPE. It should check that RPE_PROFESOR ends up holding that value, that panelBuscaProfesores is hidden, that no search dialog appears, and that labelProfesor shows the surname. Reading these fields by name also confirms that each one still exists under its old name.